When opening a project file fails because the screen rejects its login, the user sees a login window, but the credentials they type are thrown away. The dialog just returns. Those credentials should be used to retry opening the project, so the user isn't left stuck.

OpenProjectFile currently builds a JalnoRoSign connection, calls SetConnection(ip, 0), and then logs in with conn.Account and conn.Password. Nothing lets a caller supply other credentials. In the pop window, a failed open shows a warning, opens LoginWindow, ignores its result, and returns. Whatever the user enters never reaches the connection. I'll give OpenProjectFile optional account and password parameters, defaulting to null. When an account is supplied, it calls conn.SetLoginInfo(account, password, string.Empty) before BaseUrl is read and AccountLogin runs. Optional parameters keep existing callers unchanged. A blank account falls through to the stored login, same as today.

The window then needs to check whether ShowDialog() returned true. If so, it reads Name and Pwd from the LoginVM and calls OpenProjectFile again. On success it closes with DialogResult true; otherwise it falls through to the warning. A test should check that a supplied account reaches AccountLogin, that a cancelled login window opens nothing, and that a null account behaves as before.